The doc comment that describes the program's overall job (reading a script file, feeding the clock, running initializers, then a dialog, bubble, triggers or quests) sits on the file-reading resource class. The class that does that work has none. Readers and tooling therefore see the wrong description on both. Each type should carry a summary that matches what it does.

Right now the summary above FileResource says it does the game's part: it reads a script file, feeds the clock, runs the initializers, then runs a dialog or bubble by ID, or the triggers and quests waiting for an event. FileResource only implements Core.IResource and reads a script file, and its Close does nothing. The orchestration belongs to the static Program class with its Main(string[] args), and Program has no summary at all. The comment most likely drifted onto the first type in the file.

I'll move that long summary, unchanged, onto Program. FileResource gets a short summary saying it reads a script file for DialogStorage.Load. That is probably its consumer, but I still need to confirm the call site names it that way. Deleting the comment would have been simpler, but that leaves both types undocumented. Only comments change, so behavior stays the same and no test is needed beyond the build still succeeding.